When the column width, time slot, or day start and end are changed on the settings screen and saved, the appointment calendar keeps showing its old layout. The calendar should show exactly what the settings screen saved, in the same units and after a reload. A newly created database should also start with a sensible calendar layout, so the calendar does not rely on values that nobody has written.

The calendar reads its layout from configuration under keys such as `SettingKey.COLUMN_WIDTH`, `DAY_START_HOUR` and `DAY_END_HOUR`. The settings screen writes `StylistColumnWidth`, `StartTime`, `EndTime`, `TimeScale`, `HeaderHeight` and `RowHeight`. The two sides never meet, so saved edits are lost as far as the calendar is concerned. The units also differ. The settings-side times are in minutes, while the calendar's names suggest hours, so simply renaming keys on one side is probably not enough. I would rather have the configuration answer the calendar's names from the values the settings screen stores, converting where the units differ. That leaves one stored source of truth and keeps the settings screen as it is. The first-run seeding also needs to write the layout in the settings screen's units and choices: pixels for widths and heights, and minutes for the slot, the day's bounds and the shortest appointment. That way a fresh database gives the calendar a valid day.

A test should load the configuration through `AppCfgEvent.Load` and check that `COLUMN_WIDTH` equals `StylistColumnWidth` and that the day ends after it starts. It should then change `StylistColumnWidth`, save it with `AppCfgEvent.Update`, reload, and check that `COLUMN_WIDTH` follows. The test switches between 200 and 220 so that the saved value always differs from the current one. Because this test writes to the database, the changed width stays afterwards.